The Word/Excel conversion code currently relies on hashing and string-splitting calls that exist only on newer .NET runtimes, so it will not build for the older framework we also need to support. It should compile there and keep producing the same hashes and path results.

In this file, `HashOf` uses `SHA256.HashData` and `Convert.ToHexString`. Part-target resolution splits on `"/"c` through the `Split(Char, StringSplitOptions)` overload. Older runtimes lack all three, and the sibling files use the same newer calls (`SHA1.HashData`, single-char `Split`, `Path.GetRelativePath`), so the whole set has to move together. For the hash, I create a SHA256 instance and call `ComputeHash`. I pass the result to `BitConverter.ToString` and strip the dashes. That output is already uppercase and two characters per byte, so the documented 64-character uppercase result still holds. For the split, I pass a one-element char array to the overload that takes `Char()` and options. That keeps `StringSplitOptions.None` and the existing handling of empty, `.` and `..` segments.

I still need to check whether the project's target framework settings change alongside these edits. A test should pin `HashOf` against a known SHA-256 digest written in uppercase hex. Another should show that relative targets containing `..`, `.` and doubled slashes resolve to the same part names as before.